After saving a statement, the page redirects back to itself with the statement number in the query string. That number goes into the URL as typed, so characters such as spaces, "&", "#" or Persian text can break the link or load the wrong statement. The progress charts also show no series names in legends or tooltips, and after a statement loads, the second panel is opened and then immediately closed again. I want the redirect to always return to the statement just saved, the chart series to be labelled, and both panels to open on load.

Right now the save path ends with a Response.Redirect to Statement_J.aspx carrying "?=n-" plus the raw txtSNumber.Value. The number is whatever the user typed, and nothing encodes it. Page_Load later reads the value back through Request.QueryString[0] and checks whether its first character is 'n'. A number containing "&" gets cut off at that character, "#" turns everything after it into a fragment, and spaces and non-ASCII text depend on how the browser handles them. When that happens the page does not reload the statement that was just saved. The companion Statement_M page has the same pattern, so I am fixing both pages together.

For the redirect I want the statement code the save logic actually worked with, which is probably currentStatementCode in this file. I do not want to read the text box again at this point, because the save may have normalised or generated the code, and the redirect should point to the stored record. I run the code through HttpUtility.UrlEncode. ASP.NET decodes query-string values before they reach Request.QueryString, so the reading side should not need any change. The literal "n-" prefix stays outside the encoded part so the first-character check on 'n' still works. I still need to confirm that the "n-" branch in Page_Load strips the prefix and looks up the rest as-is, without any decoding of its own that would now decode twice.

The chart problem is a typo. The dataset literals CSSRN, CSSPN, CSBN and CSPBN are assembled as JavaScript object text with a "lable" key. The chart library only recognises "label", so it silently drops the series name, and legends and tooltips show nothing useful. Renaming the key to "label" in all four strings fixes it. The fill, stroke and point colour properties, the type values and the data arrays stay as they are. The other page has the same misspelling in its barChartData strings, so I am correcting it there as well. The NavContent HTML legend is built separately and does not depend on this key.

The load notification script calls TToggle('ifa02','pb02') twice in a row. A toggle flips the panel's state, so calling it twice leaves the panel where it started, even though the intent is clearly to open both panels like the first call does for ifa01. Removing the duplicate call fixes it. The noty message keeps passing txtSNumber.Value through JavaScriptStringEncode, which is already correct for that context.

I considered making TToggle idempotent, or changing it to an explicit "show" call. That would change behaviour for every other caller of TToggle, and the bug here is simply the duplicated line. Likewise, I could have encoded the value on the reading side instead, but the problem is the URL being built wrong, so encoding where it is built is the right fix.

For testing, I would save statements whose numbers contain a space, "&", "#", and Persian digits or letters. Each one should redirect and reload the same statement, and the success notification should show the number exactly. On the chart, each series should show its name in the legend or tooltip. After a load, both ifa01 and ifa02 should be open. The same redirect and label checks apply to the Statement_M page.